In the "generate checksums for a folder" tab, the folder walk does more than it says. For every matching file it goes straight into the checksum step, and the results box has no clean way to separate one file's output from the next. I want the walk to only decide which files qualify: the top-level files, each subfolder's files and the files in the folder itself, filtered by mask, minimum size and the skip-empty-files option. Listing a file should be a separate step from hashing it. Each file's block in the results should be easy to tell apart, with the box kept scrolled to the newest output.

Right now the walk over the selected folder checks each file at three points: the first-level files, the files inside each subfolder that match the mask, and a final pass over the folder's own files. At each point it checks the same size rules. If ChkOmitirArchivos0Bytes is checked and the length is above GAC_Maximo, it also requires a nonzero length. If the box is unchecked (compared as Checked = 0) and the length is above GAC_Maximo, the file is accepted. Every accepted file goes directly to AgregarChecksum. So choosing a file and hashing it are one step, and the walk can't collect or show a file without also computing its checksums.

I'll send each accepted file to listarArchivos at all three points, so the walk only selects files. I'm not rewriting the filter conditions. Merging the two branches or changing how Checked is compared to 0 is tempting, but it would change which files qualify, and that's not what this task is about. Every one of the six call sites has to switch. If one still calls AgregarChecksum, that part of the tree would behave differently from the rest.

For the results box I'm adding AddLineasArchivoGCAC next to ScrollTextBoxGCAC. It appends vbCrLf to TxtResultadosGCAC and then scrolls to the caret, so every file block can end with the same separator and the newest line stays visible. The walk probably runs off the UI thread, as the test helper that pumps messages while a worker runs suggests. So whoever calls these text-box helpers probably needs to marshal to the form. That still needs a look.

Other parts have to line up. The PE-only path and the mask path now call GenerarChecksums instead of GetFiles, once per extension or once with the mask text as typed. The routine's name has to match, and listarArchivos has to exist and be reachable from here. A test should open FrmPrincipal, point the tab at a folder containing an empty file, a small file, a large file and a subfolder, and run it with the skip-empty option both checked and unchecked. It should check that the same files appear in the results in both the top-level and subfolder cases, and that consecutive file blocks are separated by a line break.